The wizard's pages should be viewable without a real setup controller. Version and version mode belong with the other bundle and path data rather than with the UI-facing controller members. Callers should be able to quit the application without spelling out a success result.

Right now this controller contract declares `Version` and `VersionMode` next to `Company`, `SuppressUiFlags` and the licence members. Every `QuitApplication` call also has to pass an `ActionResultType`. I'm moving both version members into the interface that already holds `SourcePath`, `TempFolder`, `ConfigurationFile` and `PayloadPath`, which is probably a base this contract inherits, so they sit with the bundle data. `VersionHandlingMode` moves with them into its own file in the Gui namespace, which means files using it need that using directive. Anything that consumed `Version` through this interface should still compile through inheritance, but I should check that.

For `QuitApplication` I'm defaulting the parameter to `Success` instead of adding a second overload. An overload would force every implementer, including the new mockup, to write two methods. The default applies only when the method is called through the interface type, not through a concrete class that omits it. A test should check that the mockup still exposes `Version` and `VersionMode`, and that a parameterless quit raises `ApplicationEnd`.